The order report screen (FrmOrderReport) opens with its two summary-key dropdowns empty: 总表汇总 and 明细表汇总. A user cannot pick what the order list or an order's lines are summed by. These boxes should offer the same kind of grouping choices the sibling reports give.

When the form loads it calls LoadDataSource and the other setup methods, but nothing ever binds cboSortType or cboSortTypeDetail. Both boxes have no items, so any grouping that depends on their selected value has nothing to go on. The other reports probably fill theirs from a small table of SortType and SortTypeName values. I want the same shape here, with ValueMember and DisplayMember set, so any later code reading SelectedValue gets a byte numbered from 1. That is better than adding plain strings as items, which would give the boxes no stable key. The main list groups by 业务部门, 业务员, 客户编码, 渠道, 客户区域 and 订单业务类型. The detail list groups by 业务员, 客户编码, 商品品牌, 商品编码, 商品种类 and 商品系列. One helper that builds the table from names keeps the two lists consistent.

I'll call the new loader right after LoadDataSource in the load handler, so it is still inside the existing exception handling. The test should open the screen, read each box's items as DataRowView, and check the exact display names in order for both boxes. That order fixes which SortType number goes with which name.